The test helper can only set up a component on a GameObject it creates itself. Tests such as a door that needs several scripts on one tagged, collider-bearing object cannot be built. I want a way to add a component, with its Inspector fields filled before Awake, to an existing object.

Today `Novo<T>` creates a fresh GameObject named after `nome` or the type. It deactivates it, adds `T`, and fills every empty instance field through `Objeto`. It then runs the `inspector` callback and reactivates the object, so Awake sees a prepared component. The door tests need `ObjetoSelecionado` and `DetectouVisao` on one object that already has a tag, a BoxCollider and an Animator, and `Novo` cannot do that.

I'll move the body into an extension method `Poe<T>(this GameObject, inspector)` and make `Novo` just create the object and call it. One catch: the current code always calls `SetActive(true)` at the end. On an existing object that could wrongly switch on something that was inactive, so I'll record `activeSelf` first and restore it afterwards. A test should check that the second component added to the same object still gets its fields filled and that Awake order works.